Several mesh operations give wrong results. The base entity passed to the index-triangle constructor is dropped. Random surface sampling can choose the wrong triangle. On machines with a comma decimal separator, the ASCII STL export writes numbers other tools cannot read. Showing a mesh ignores the colour requested. Segment reconstruction can link to the wrong triangle vertex and can silently collapse duplicate segments. The converted meshes from the entity clean-up are never stored back. I want each of these to behave as intended so exports, previews and geometry results can be trusted.

The constructor that takes Point3D[] and IndexTriangle[] accepts an optional Entity e, but it passes null to the chained constructor. Any caller supplying a base entity loses it without warning. The fix is to forward e. In random point sampling, the triangle index comes from chance.IndexOf(chance.Last(d => random >= d)). If two cumulative values are equal, which happens when a triangle has zero area, IndexOf returns the first match instead of the last. A zero-area triangle can then be picked. FindLastIndex with the same predicate gives the position directly and removes the second search. It returns -1 instead of throwing when nothing satisfies the predicate, so that edge case changes and still needs a look.

The ASCII STL writer formats every coordinate and normal with ToString("e"), and the comment says formatting follows the current culture. In a culture that uses a comma as the decimal separator, the file contains values like 1,500000e+000, and STL readers reject or misread them. I will hold CultureInfo.InvariantCulture in a local, pass it to every ToString call, and update the comment. This is better than changing the thread culture, which would leak into unrelated code. It needs the System.Globalization using.

Show(color) sets Color but sets ColorMethod to byLayer, so the viewport takes the colour from the layer and the argument has no effect. It should be byEntity.

In the segment rebuild, when a segment's start has to be replaced, the current choice is p == 1 ? k[l] : l > 0 ? k[l - 1] : k[2]. That tests the wrong p case and walks backwards around the triangle's three vertex indices. The intended choice is probably the next vertex: k[l] when p == 0, otherwise k[l + 1], wrapping to k[0] when l is 2. I should check this against how p and l are set just above before I commit to it. Later, duplicates of base segments are removed with tSegments.Except(...).ToList(). Except has set semantics, so it also drops any repeated segments that are not in the removal list. It also replaces the list object. Using RemoveAll with a Contains check on the removal list removes only the intended items and keeps the same list instance. Both approaches compare segments by Equals, so how tSegment defines equality still needs a look.

In the entity clean-up, list holds the non-mesh entities, and each iteration builds a new InsightMesh e. That e is never written back, so the conversion is thrown away. The loop runs over list positions, which differ from positions in Entities. So I will build a parallel list of the Entities indices that match the same filter and assign Entities[indices[i]] = e at the end of each iteration. The closing "});" suggests a parallel loop. Each iteration writes its own slot, so there is no overlap between writers, but I want to confirm Entities is an indexable list and is not resized during the loop.

Tests should pin down several things: the base entity survives the constructor, and sampling on a mesh with a zero-area triangle never selects it. Under a comma-decimal culture, the STL output should contain only periods. Show should leave ColorMethod as byEntity. The segment rebuild on a small known mesh should give the expected connectivity, and segments repeated in the input but not flagged for removal should be kept. Finally, after clean-up, Entities should hold meshes at the positions where non-mesh entities used to be.